GetPlantInfo in App enumerates serial ports through WMI and never releases the searcher, the result collection or the per-port management objects. Repeated calls leak native COM/WMI resources. The method should release everything it acquires, in line with the resource-cleanup work being done across the helper utilities, and its output should stay the same.

Right now GetPlantInfo creates a ManagementObjectSearcher for Win32_SerialPort, loops directly over searcher.Get(), and reads PNPDeviceID from each ManagementObject. It disposes none of these. They wrap COM objects, so their handles stay alive until the finalizer runs. Dispose is also the cleanup path in other places I'm touching, such as Ping and SqliteCommand/SqliteDataReader. For the registry key, I'm closing it explicitly.

I'll declare the searcher with a using declaration. I'll also pull the result of Get() into its own variable under using, because the ManagementObjectCollection is disposable as well, and looping directly over searcher.Get() would leave it undisposed. Inside the loop I'll bind each queryObj to a using local, so every device gets disposed at the end of its iteration, including when the PNPDeviceID is empty. The property reads keep going through queryObj. They refer to the same object, so the behaviour and output don't change. A test would only check that the same device information still gets printed.